When I pick a status for a part I am still entering, before its first save, the "STATUS CHG" line in the event log does not name the part number I typed. The save itself keeps the chosen status, but the log entry cannot be traced to the part. The status-change entry should always name the part shown on the form, with its revision, in the same form as the "NEW PART" entry for it. The audit trail has to show which part each status change belongs to.

The status handler in frmParts blanks `currentstatus` when it has no value and then calls `Logevent("STATUS CHG", currentstatus, CurPart.pn)`. `CurPart` describes the part that was last loaded. For a part that is being created and has not been saved, it probably still holds the previous part or nothing. The log then records the wrong number or an empty one. The form already holds the right data in `txtPN.Text` and `cmbRevs.Text`.

My plan is to build the number from those fields with `CompletePN(txtPN.Text, cmbRevs.Text)`. The other option is to fill `CurPart` as soon as a number is typed. That would change how the form handles loading and saving, which is a larger change than this needs. I still need to check one case. A new part may have an empty revision combo, and `CompletePN` has to return the plain number then, such as EL-1007-01. The log keeps the hyphens, while the stored record and the assignment file use the underscore form EL_1007_01. A test should check both forms.

I will extend `CreatesANewPartWithItsAssigneeAndLogEntry` to follow this order: type the number, change the status to ON HOLD, enter the description, then save from the toolbar. It should check that the EL.DAT line carries ON HOLD instead of OK. It should check that the assignment file still holds ADMIN. It should check that the log has both "STATUS CHG / ON HOLD / EL-1007-01" and the "NEW PART" entry, and that `txtPN` goes back to "EL-". Because the status change has to happen between typing and saving, the `NewPart` helper no longer fits this test, so I will write its steps out in the test. Before I remove `NewPart`, I need to confirm that no other test calls it.